When a call in the GST transfer-log business layer throws an exception, the error handler logs it, but the method can keep looping instead of returning. It should report the error once, stop retrying and return its current result so the caller isn't stuck.

Each of these three methods runs a do/while loop that repeats while DR equals resAbortNRetryConnecToserverMode. Inside the loop a catch hands the exception to globleWebtelException.CatchErrorMessage with the "GST_TransferLog_BLL" tag, then falls through to the loop condition. Nothing in the catch resets DR. If DR already holds the retry value, perhaps from an earlier connection prompt, every failure reruns the same failing call. The loop never ends, or the same error reports over and over.

My fix is to break out of the loop right after the exception is reported. After that the method reaches its normal return of status or DS, whatever value it holds then. Resetting DR inside the catch would also work. But break states the intent more plainly and does not depend on how DR is set elsewhere. The connection-retry path outside the catch stays as it is. A test should make the underlying call throw while DR is in retry mode. It should check that each method returns after one attempt and logs the error only once.